The web view layer behind the PlayerIO dialogs is hard to work with because nearly every type and member in it has an opaque numbered name. The abstract view, the iOS and Android views, the do-nothing and fake test views, the event enum, the callback delegate, the "supported" check, the dictionary encoder, the dialog host and the dialog class all read as meaningless numbers. Reviewing or debugging the dialog flow means constantly cross-referencing what each number stands for. Please give these types and members clear, descriptive names. Behaviour on every platform, and everything the native and Java sides depend on, must stay exactly the same.

Today the web view code is built around an abstract base, identifier933. It has an abstract string property, identifier935, that reports the communication method. A nested enum, identifier937, holds PageLoaded and MessageFromPage. There is a delegate, identifier936, for callbacks, and a static bool, identifier934, that is true only on iOS and Android. Create picks identifier938 on iOS, which wraps the __PlayerIO_UWebView_IOS_* native calls, or identifier940 on Android, which drives com.playerio.UWebView through the identifier931 wrapper. identifier942 is a do-nothing view with empty cookies. identifier944 is a fake that replays loaded, resize, loading and complete messages through a coroutine started on identifier932.Get(). Dictionaries go through identifier930's encode and decode helpers. None of these names says what the thing is, and that is the whole problem. The logic is fine, but reading it is slow and error-prone.

I'll rename in place rather than add descriptive aliases or thin wrapper types on top. Wrappers would leave the numbered names alive and double the surface anyone has to understand. The new names follow what the code already implies. The base becomes UWebView, matching the "UWebView-" receiver object name, the Java class and the native prefix. The others become IOSWebView, AndroidWebView, MockWebView, FakeWebView, CommunicationMethod, WebViewEventType, WebViewCallback, IsSupported, AndroidJavaClassWrapper, StringDictionaryEncoding, DialogHost and DialogBox.

The key constraint is that only C# identifiers move; every string that crosses a boundary stays byte-for-byte. The communication method values "uwebviewios" and "uwebviewandroidjsbridge" are sent to the dialog page as the communicationMethod query parameter, so they must not change. The DllImport entry names and "com.playerio.UWebView" with its GetCookies and RemoveAllCookies static methods must stay. So must __PlayerIO_UWebView_CallbackReceiver and its UWebViewLoaded and UWebViewMessage methods, because native code probably addresses those by name through the receiver path. __PlayerIO_DialogBox_Animations keeps its name too. Before finishing, I should check whether anything looks up these types by string, through reflection or a stripping config; that still needs a look.

A few details need care. WebViewEventType is nested in UWebView. The subclasses can keep using it unqualified, but the callback receiver and any outside caller must write UWebView.WebViewEventType. The FakeWebView steps must keep their order and payloads, and each Navigate still starts its own coroutine, so repeated calls still interleave. MockWebView keeps returning an empty dictionary from GetCookies. The Create fallthrough that throws when IsSupported disagrees with the switch keeps the same message.

The rename touches every file that references these types. That means the base class file, the dialog file (its Show guard, the Create call, the pivars built from CommunicationMethod and the encoded options, and the parent transform taken from DialogHost), the callback receiver, and the tests. The tests call StringDictionaryEncoding directly when they simulate a page message through the receiver found by its path. Other callers across the project probably reference the encoder, the host and the dialog class too. The compiler will find them all, so I'll let the build drive that sweep rather than trust a text search.

Because this is meant to change no behaviour, the existing tests are the main check, and they should pass unchanged apart from the renamed references. What's worth pinning down is the fixed contract. A test should assert that each view reports its exact communication method string. It should check that the Android view is constructed with the receiver path as its argument, and that a message sent through UWebViewLoaded or UWebViewMessage reaches Callback with the right event type. It should also confirm that the fake view's four messages arrive in order with the same width and height values.